The support debuff pet targets enemies wrongly when it should use the mirrored band. The mirrored range check, which ends petMinusMovementDistance past the player's x and reaches petMovementDistance back, runs in the wrong case: the other branch of an inner check rather than the case where the normal band does not apply. The pet should pick the closest enemy in the mirrored band exactly when the mirrored side is in play, so debuffs land on sensible targets.

Right now the mirrored-band block in FindEnemyForSupportDeBuff's search loop hangs off one nesting level too deep. Its else belongs to an inner if of the forward-band logic, so the mirrored check runs whenever that inner condition fails, even when the outer condition that should choose between the forward and mirrored bands says forward. When the outer condition says mirrored, the mirrored block probably never runs at all. The body itself looks right: it works out _reverseMinMovementDistance from PlayerControllerParent.GetController().player.transform.parent.position.x plus petMinusMovementDistance, requires both m_pPet_ControlEvent and the enemy's first child to lie strictly between that value minus petMovementDistance and the value itself, and keeps the smallest _directionToTarget.sqrMagnitude in _targetEnemy and _closestDistance. So the fix is structural. I close the forward branch one brace earlier and attach the else to the outer if, and I leave the band math and the closest-distance update as they are.

I still need to confirm what the outer condition is, probably the player's facing or side, and check whether sibling FindEnemyFor subclasses have the same misplaced else. I also need the braces after this block to still balance. A test should cover one case for each side: in the forward case an enemy inside only the mirrored band is not chosen, and in the mirrored case the closest enemy strictly inside the mirrored band is chosen. An enemy or pet exactly on a band edge should be excluded, since both comparisons are strict.